In the Excel options dialog, clicking OK with "Log Bet Results" ticked and the results worksheet set to the same sheet as the odds worksheet should show an error and leave the dialog open so the user can fix it. Under Mono the dialog closes anyway, and the settings the user was editing are lost. The other checks on that button (missing workbook or worksheet, or declining the "already linked" prompt) have the same problem. The dialog should close only when every check passes. Cancel and the window's close box should keep working as they do now.

Today Button1 is set up to close the form on its own, through its DialogResult of OK. The dialog tries to undo that after the fact. Each failed check in Button1_Click sets a private cancel flag and exits. ExcelOptions_FormClosing then copies that flag into e.Cancel and resets it, and Button2_Click also clears it. This only works if the Click handler runs before FormClosing. Under Mono the close probably starts before the checks run, so the flag is still False, the form closes, and the message appears over a dialog that is already gone.

I don't want to keep patching the flag approach, because it depends on event order. The cleaner fix is to stop letting the button close the form by itself. The dialog should close only when the handler has finished its checks. So the handler ends by setting DialogResult = DialogResult.OK after the settings are saved. Every failure path just exits, leaving DialogResult unset and the form open. With that, the cancel field, the FormClosing handler and Button2's handler that reset the flag all become dead code and can go. ExcelOptions_FormClosed still releases xl. Button1's DialogResult in the designer has to be cleared to None, or the form will still close on its own. I need to check that. Callers that test for an OK result from ShowDialog should behave the same. CustomColumns has the same pattern on its Button2, so its click handler gets the same explicit DialogResult at the end. It keeps its allowClose check in FormClosing, and its doc comment needs rewording to match.

Edge cases: answering Cancel to "This worksheet is already linked" now just exits and keeps the dialog open, as intended. Closing with the X or with Button2 never passed through the flag in a way that blocked it, and with no FormClosing handler it simply closes.

A test should drive the real dialog. It opens ExcelOptions from the menu item, ticks LogBetResults, and sets ResultsWorksheetList to the same index as workSheetList. It then clicks Button1 asynchronously, waits for the message box, and dismisses it. Finally it asserts that the dialog is still visible and closes it with Button2.